The task-data switch in the employee-search hub has four branches that each write out the same run of about 35 header controls as SVG before rendering the task's own XML controls. The branches differ only in which combo is left out of the SVG run, because that combo is rendered as XML instead. The copies are hard to compare and can drift whenever a header control is added or renamed. I want the header list defined once, with the same output for every task as today: same controls, same order, same SVG/XML split.

GetTaskData switches on the task name. Four groups of cases first render the page's header controls with RenderAsXML(RenderType.SVG, eleCntrlInfo), then render the task-specific controls as XML. The first group covers the ashmainsrhiddrelk, ashmainsrhiddvalk and ashmainsrhiddvllk links, plus any labels just above them. The other three are ashmainsrhras_sui together with ashmainsrhraseatr, then ashmainsrhrasprui, then ashmainsrhrempalk. The header run is the same sequence each time, from m_concmbhrashemp_process to m_contxthrashemp_employeename. The only difference is that a combo whose list the service returns is dropped from the SVG run and rendered as XML afterwards. The first group drops m_concmbhrashemp_searchcriteria. The ashmainsrhrasprui case drops m_concmbhrashemp_subprocess. The other two keep every header control in the SVG run.

So the repetition exists only to express "all header controls except possibly one". I plan to move the list into one private method that takes the XmlElement and the combo to skip, and to pass null when nothing is skipped. The method builds an array of the header fields in the existing order. It loops over that array and renders each control as SVG unless the control is the same reference as the one passed in. I type the array and the parameter as IControl, which needs a using for Ramco.VW.RT.Web.Controls. I still need to confirm that every one of these fields converts to IControl and that RenderAsXML is reachable through that interface. If it is not, the loop will not compile, and I would type the array more narrowly instead.

I also considered a flags argument or a set of names to exclude. But at most one control is ever skipped, and the skipped control is exactly the one the caller renders as XML on the next line. Passing that control itself keeps the link obvious at the call site. I could cache the array in a field, but it would depend on when the control fields are assigned. Building it on each call is cheap and avoids that question. Collapsing the case labels themselves is not possible, because each group renders different XML controls afterwards.

Order matters for the output, so the array must follow the original sequence exactly. Removing searchcriteria from the full list gives the first group's old sequence. Removing subprocess gives the ashmainsrhrasprui sequence. The other two groups used the full list unchanged. The skip test compares references. That is correct here because the caller passes the same field that appears in the array. A null argument can never match a real control, so null means "render everything". If a field were ever null, the loop would fail at the same point as the old inline call only when a combo is passed; when null is passed, a null field would equal the argument and be skipped instead.

Nothing else in the file needs to change. The cases after these four, such as the links that return only the hub drop-down grid, keep their own rendering. The catch block still reports failures through FillMessageObject with ILBO0017. I will document that the helper covers only the controls the hub's services map in and out. That way, whoever adds a header control later knows to add it to the one array.

A test should call GetTaskData for each affected task name and compare the resulting eleCntrlInfo XML with the output from before the refactor. It should check the same elements in the same order. Searchcriteria should be absent from the SVG part and present as XML for the ashmainsrhiddrelk group. Subprocess should behave the same way for ashmainsrhrasprui. For ashmainsrhras_sui, ashmainsrhraseatr and ashmainsrhrempalk, both combos should appear in SVG form.